The production test sends a list of commands to the dashcam over HTTP. If any one command throws, the whole automated run aborts instead of moving on to the next. Separately, the response check only ever finds a device-ID value and gives up after reading the first line. Each command should be checked against its own key, across all response lines.

In the two loops that send cmdlists and cmdlist items, each AutoTestCMD call runs inside Task.Run and is awaited. Any exception it throws comes back out of the await and breaks out of the loop, so one unreachable or failing command stops the remaining sends. I want these calls to be best effort. Catching inside the lambda is the narrowest place to do it, so it covers only that call and leaves the surrounding flow untouched. The catch is empty on purpose, because these sends have no result we check.

The response parser splits the reply into lines. It then compares the first line against QueryDeviceIDKey even though the method has a cmdKey, so other commands never match their own key. It also returns "0" at the bottom of the first loop pass whenever the first line doesn't match, so later lines are never examined. I'll match on cmdKey, and when a line doesn't match I'll continue to the next line. The existing "0" after the loop still covers the case where nothing matches. A matching line still returns based on comparing its value to okValue. Tests should cover three cases: a key on a later line, a non-device-ID key, and no match at all returning "0". I still need to check whether callers relied on the old device-ID-only matching.